A comment in the case-update code still carries the issue-tracker tag "EDA-11034", which means nothing to readers outside that tracker. The comment should describe what the code does on its own terms, with no change in behavior.

When the user has Global.UserAccess.Update, this block propagates changes when a Case is modified. It sends a multi-table update over PartNumber and Case through m_Main.DVPELEC.SendRequest. The comment on the if opens with "EDA-11034 :" and then gives the real description: update PN.Case. and MPN.PackageCase. when Case is modified. The tag gives no help to someone reading the code. The comment lines just below already explain the Allegro_PCB_Footprint and ALT_SYMBOLS copy and the Update access requirement. So I keep the descriptive text and drop only the tag. I won't rewrite the comment further.

This is part of a wider tidy-up. Elsewhere, redundant (object) casts around InputMessage.Show are being dropped without changing the null-coalescing behavior. Here the condition and the request stay exactly as they are. No test can observe a comment edit, so the check is that the project still builds. Any other places that still carry tracker tags need a separate look.